The code no longer compiles against the current geometry library. Its enum members have been renamed: the side values are now SideLeft and SideRight, and the meet-point values are MeetAbsolute, MeetRelative and MeetUndefined. Several output parameters are now `out` instead of `ref`, and the old garvotorCommonLib namespaces are gone. The callers need updating so the project builds again and keeps its current behaviour.

In this file, the macro point loop picks a GeoTool.SideDef for each point. A Y below the insert point gives the left side, and an equal or greater Y gives the right side. It uses the old member names lefthandside and righthandside, and it imports several garvotorCommonLib namespaces that no longer resolve. The fix is mechanical. I map the old names to the new ones and drop the dead usings. The strict `<` comparison stays as it is, so a point exactly on the insert Y still goes to the right side. I'm not adding aliases or a compatibility shim, because the library is the source of truth and the names should match it directly.

The same migration touches other files. The meet-point values are renamed, and I take ExistMeet, OnlyOnLine and InsideLine to be MeetAbsolute, AroundLine to be MeetRelative, and free and Unlimited to be MeetUndefined. I'll double-check that mapping against the library's semantics for each call site. Distance and z outputs move to `out`, and PerformMode.auto becomes AllPoints. A test should pin the side assignment for Y below, equal to and above the insert point, so the renaming cannot quietly swap sides.